The script-component code names the same three languages (C#, IronPython, Python 3) with several different sets of content-format names across files. The old names include comp_cs/comp_py2/comp_py3, the …ScriptCode forms, the Rhino7…/Rhino8… forms and NotSupported. This is confusing, easy to get wrong, and at least one Rhino 7 IronPython path checks for Python 3. Every file should use one consistent vocabulary: C#, IronPython, Python3 and Unknown.

In this file, detection reads the component's type name. Names starting with "ScriptComponents" or ending in "CSharpComponent" become comp_cs. "GhPython" or "IronPython2Component" becomes comp_py2, and "Python3Component" becomes comp_py3, with isPython set to match. The mapping back to a component type checks the same three names. On Rhino 7 it picks csR7CompName or pyCompName. On Rhino 8 it picks csR8CompName, py2CompName or py3CompName. Other files spell the same concepts as CSharpScriptCode, Rhino7Python, Rhino8Python3, NotSupported and so on. I'll switch all of them to ContentFormat.CSharp, IronPython, Python3 and Unknown. Each language then has one name whichever Rhino version hosts it, and the version stays a separate flag, as isRhino8 already is. I'm also renaming TypeStr_r8's updatedLib parameter to checkSpecific, because what it actually gates is the selected-strings check.

The behaviour here should not change. An unmatched type still leaves cf at its default and returns true. Python3 on Rhino 7 still matches neither branch and leaves compType untouched. The real fix is elsewhere: RawGhPythonSourceCode should extract Rhino 7 code for IronPython, not Python3. Callers, GetContentFormat and ScriptStorageString all need the new names. Any remaining references in files I haven't touched still need a search. Tests should check that each type-name pattern maps to the right format and isPython value, and that each (format, isRhino8) pair picks the right component name. They should also check that a null or unrecognised component gives Unknown, and that a Rhino 7 IronPython component yields its source code.